The Player script is cluttered with explicit Vector2 casts that Unity already does implicitly, and with a single-use temporary in the aiming code. This noise makes the setup and mid-air aiming logic harder to read. I want the script tidied so it reads cleanly, with no change to how the athlete starts, scales or rotates.

In setup, origPosition and localScale get transform.position and transform.localScale through explicit (Vector2) casts. In the vaulted, airborne, selected aiming branch, the distance from the touch world point to the athlete passes both arguments through (Vector2) before calling Vector2.Distance. The new rotation is also held in a local, newRotation, that is used once and then assigned to rigidbody.rotation. Unity converts Vector3 to Vector2 implicitly, dropping z, so these casts add nothing. Vector2.Distance takes Vector2 parameters, so the conversion happens there anyway. I drop the casts and assign angle * Mathf.Rad2Deg - 30f straight to rigidbody.rotation. The aiming conditions, the Atan2 + PI flip and the 30 degree offset stay the same.

The one risk is the setup fields. Dropping the casts keeps behavior only if origPosition and localScale are declared as Vector2, which the old casts suggest. If either is a Vector3, the old code zeroed z and the new code would keep it. I still need to confirm both declarations. No other file needs to change. A test should pin down that origPosition, localScale and the aimed rigidbody.rotation come out the same as before for a given transform and touch point.